The start-map test covers walking, walls, talking, warping and the mini map, but nothing checks that the people standing on the start map actually run their scripted events. The gift person should hand over three healing items, weapon 53, orb 196 and 5000G, and the shop person's first answer should open shop 1's item list after its page closes. A regression in script handling for gifts or shops would go unnoticed today. I want a test that plays a fresh game up to these two people and checks what their events leave behind.

The one existing fact in StartTests starts a new game inline. It calls Player.StartNew and runs 60 frames. It then sleeps 340 ms ten times, running one frame after each sleep, so the intro's three-second wait passes. After that it taps at (480, 320), runs 20 frames, confirms twice to pick New Game on the title, and runs 20 more frames. It reads GlobalState.game_system.gameLibWork right after StartNew, before any of these frames run. A second test needs exactly that same boot sequence, and copying about fifteen lines of timing-sensitive steps would leave two versions to keep in sync.

So I'll lift the sequence into a private static helper that takes the prefab and the started set and returns the GameLib. The old test then becomes a single call. The one ordering difference is that the old code read gameLibWork right after StartNew, while the helper reads it at the end. That is probably the same object, but I should check that the title screen or New Game doesn't replace game_system or its gameLibWork. If it did, the old test's asserts would shift. I'm choosing a helper rather than a shared fixture because each test clears the scene and deletes persistentDataPath first, so a fresh boot per test is the honest setup.

The new test follows the same skeleton: ClearScene, delete the persistent data directory, build the scene, and use try/finally with ClearScene. After the boot, the hero walks from step 3,3 to step 7,10, just above the gift person. I'll use the Hold helper: 2 frames down, 8 right, 12 down, then 2 more down so he turns to face the person. Which frame counts give which steps is set by the movement speed, so I'll need to check these against how Hold and one cell map onto each other, since the first test already relies on Hold. Then I confirm and let 30 frames run.

For the gift, the checks are the script's variables. scr_hensu[3] holds 6 while the event's message is showing and goes back to 0 after the next confirm. I'll check that it returns to 0 after that confirm, which shows the event actually finished rather than stopping part way. The items land in scr_flg at offset 560 plus the item number. So 561 should hold 3 healing items, 613 should hold 1 (weapon 53), and 756 should hold 1 (orb 196). Gold is split into two words at 242 and 243, so 5000G reads as (5000, 0). Packing each check into a tuple keeps the failure message readable and the asserts short.

Next, the shop person is two steps to the right. I hold right 8 frames, face down with 2 frames, confirm, and wait 40 frames for the talk page. Then I confirm to pick the first answer and confirm again to close the page, with 10 frames after each. The EC tag in the talk block should then open shop 1. I'll assert that scr_hensu[537] is 1, that shop_item_list[0] is 1, and that shop_price_list[0] is 20. Casts are needed where the fields aren't plain ints.

The main risk is timing. The 30- and 40-frame waits assume message pages finish drawing inside that budget, and a misplaced step makes Confirm talk to nobody. Both would surface as clear assertion failures rather than silent passes, which is what I want from this test.